Screen aspect-ratio thresholds (0.5, 0.56, 0.63, 0.67, 0.75) are typed out as bare float literals in many layout branches across the slot and lobby UI. Keeping them in sync by hand is error-prone. The same bands should come from one shared, named definition so every screen classifies ratios identically.

Here the display-line toggle compares the ratio against literal 0.56f, 0.63f, 0.67f and 0.75f. It shows lines up to 0.67 and hides them in the 0.67–0.75 band. The same literals recur in the time-bonus positioning, banner placement, gauge widths and button layout. Some of those branches start from 0.5f and one uses a strict less-than at 0.75f. A typo or a future retune in one place would silently desync the bands. I'll reference named SystemUtil constants for the 2:1, 16:9, 16:10, 3:2 and 4:3 ratios. Those names describe what each boundary means, which a tweakable per-call-site parameter wouldn't.

The constants must equal the old literals exactly, or band membership shifts at the edges. The shared definitions in SystemUtil still need adding, and any other files with the same literals probably need the same treatment. I'm keeping each comparison operator as it is, including the strict < 4:3 case. A test should feed exact boundary values such as 0.56, 0.63 and 0.67, plus values just above each. It should check that setDisPlayLine and the layout results match the previous behaviour.